Game config keys are passed around as bare string literals such as "WorldChatCost" and "MainCityCastlePos", repeated across many services. A typo or a renamed key fails silently at runtime. We want every lookup to use one shared, compile-checked set of key names.

In this chat service the world chat cost config is read twice by the literal "WorldChatCost". Once is during setup, where the value is split on commas and all three parts are required. The other is in the send path, once API.Role.WorldChatCount reaches MaxTalkCount. Because both reads depend on the same spelling, a change to one literal would quietly break that read, and the compiler would not catch it. Other services repeat the same pattern for keys like MailCount, GeneralChallengeSkipLevel, FreeTime and the castle positions.

I'm switching both reads to Define.GameConfigDefine.WorldChatCost. Keeping the literals and adding comments, or adding a local constant per file, would only move the duplication around. The shared definition needs a WorldChatCost entry whose value stays exactly "WorldChatCost", so config lookups are unchanged. The split, the free-count check and the price logic stay as they are. A test should check that each constant's value matches the old literal, and that chat cost parsing still yields the same three parts.